When a new item is generated, its power (weight) is picked at random between a minimum and a maximum read from the item data table. The maximum value in the table is never actually produced, so every item is a little lighter than designed at the top end. The configured range should be inclusive at both ends, for both item kinds that roll power.

In PlayerItemData, both the HP-type item branch and the attack-type item branch set power by calling UnityEngine.Random.Range with two ints parsed from columns 3 and 4 of the data row. The integer overload of Unity's Random.Range excludes the max argument, so the value in column 4 can never come out. When column 3 and column 4 hold the same number, the range is probably empty and the call just returns the min. That happens to match what a designer expects, but only by accident. The float rolls close by, such as itemHP, use the float overload, which behaves differently, so I leave them alone.

The simplest fix is to pass the parsed maximum plus one in both branches. That keeps the int overload and the existing parsing, and it makes both bounds reachable. Casting to float and rounding would skew the distribution, so I don't use that. A test should seed or sample many rolls and check that both column 3 and column 4 values appear, that nothing falls outside them, and that equal min and max returns that value. Separately, CarComponentInfo copies id0[0] into every slot. That index should be i, and I am fixing it alongside.